Views that open right after login can show stale or empty player data, such as pets, coins or the shop state, depending on when the user system starts. The player-data system should always start before the view systems, so every view reads data that is already merged.

Today the test kernel scene finds every SystemLoader subclass in the assembly of CmdSystemLoader, orders them by type name alone, and adds each one as a child of the kernel object. That means startup order follows the alphabet. UserSystemLoader holds the player's data, but it sorts after most other loaders. Views that come up during those systems' setup can therefore read UserSystem.me before it is populated. The guard against an empty pets list in PetDlgPetInfoIndexChanged points the same way.

I will keep the discovery by reflection and only change the sort: UserSystemLoader goes first, and the rest follow by name as they do now. This is better than hard-coding a full list, which would go stale whenever a loader is added. A comment will say why. Tests for the shop, rewards, pets and feeding should pass every time, with data visible right after login.